The shared helpers that every printer settings dialog uses are kept in a separate static holder inside the wired/DNS dialog's source file. They are not kept with the printer wrapper they depend on. Every dialog, including the Bluetooth one, reaches into that holder and passes the printer in explicitly, just to show a reply or fill controls from getvar results. The aim is to keep this shared behaviour with the printer object that the dialogs already hold, so each dialog calls it there. The behaviour itself must stay the same.

Today the Bluetooth dialog's Get, Get All and Apply handlers go through DialogReply.Show. Get also passes the printer into DialogReply.Fill with its list of controls and classic/JSON getvar pairs. DialogReply is a static class that sits at the bottom of the DNS configuration dialog's file. Its Fill method only touches the printer's Pick, Send and IsJson, plus a private JsonValue helper. That puts printer logic in an unrelated form file, and that file needs a Regex import just for it.

I'm moving Show onto DialogPrinter as a static ShowReply, because it only needs the form and the reply box. Fill becomes an instance method on DialogPrinter, so callers write printer.Fill(controls, gets...) and stop passing the printer. JsonValue goes along as a private static. The bodies stay as they are: the wait cursor, the error box titled "Error", the quoted-value matching with an empty string when there are fewer quotes than controls, and the combo selection by IndexOf. I considered making Fill an extension method and leaving DialogReply in place, but that keeps the odd location.

Every caller has to switch over: this Bluetooth dialog, the wired/DNS dialog, the proxy dialog and the WLAN dialog, and probably other dialogs as well. A search for DialogReply should come up empty afterwards. Tests should check that Fill still fills the controls in order for both the classic and the JSON reply. They should also check that a combo box whose value is not among its items ends up with SelectedIndex -1, and that a thrown send still resets the cursor.